A run has several end-of-game and scoring bugs. When both characters die on the same frame as a health tick, the game-over routine can run twice, which double-counts analytics and the best-score logic. The back key can still pause or resume after the run ends. A stored best score with a decimal part crashes parsing, both at the run's end and when reporting to the leaderboard. The 200/300/500 gems award only 100. Two heal items restore the wrong amount. Zero score or gold shows as blank. The Hell stage has no music.

Right now GameOver can be entered from three places: Update, health() and StageClear. Update guards itself with gameover_start, but GameOver does not set that flag or isGameOver. So if health() triggers it and then Update sees both sliders at 0, or the other way round, the whole routine runs again. count_first keeps play count and best gold from being added twice. The analytics counters, the best-score write and the new-record sound have no such guard. The existing comment on GameOver admits this. The real fix is for GameOver to mark itself as started. It should set gameover_start and isGameOver as its first step, so every later check already sees the run as over. I could add another count_first-style flag around each analytics call, but that spreads the guard thin and still leaves the UI work running twice. health() probably checks isGameOver or gameover_start before calling GameOver, and I need to confirm that so the new comment is true.

With isGameOver reliably set, the Android Escape handler can also check it. Today the handler toggles SystemOpens and the pause state, so a player can pause, or change timeScale, on top of the finish screen. Requiring !isGameOver closes that. It is also why the flag must be set inside GameOver and not only in Update, because StageClear reaches GameOver through its own path.

The best score is a float, since Score is a float and Score.ToString() is what gets saved. Reading it back with int.Parse fails as soon as a decimal part has been stored. I'll compare against float.Parse. The leaderboard call in the GPGS class uses long.Parse on the same string, so it fails the same way. It needs to parse as float and cast to long. The "#,###" format prints nothing for 0, so a zero score or zero gold leaves the final screen blank. "#,##0" keeps the grouping and shows 0.

The smaller fixes are copy-paste slips. The Eat_200, Eat_300 and Eat_500 branches all add 100 * ScorePlus. They should add their own value. Two heal-item branches next to the Item_40 branch both add 40, when one should restore 30 and the other 60. The Hell stage branch sets its sprites and label but never assigns or plays a Bgm clip. I'll give it the STAGE 3 track, because no separate Hell track is in use. This means STAGE 3 can be played more than once in a Hell run, and any test that counts those plays has to expect that.

At the finish, a new interstitial is requested if the one from Awake isn't loaded, and each request builds a new ad object. The old object is never destroyed, so I'll call interstitial.Destroy() before RequestInterstitial().

Tests should pin down several things. Losing both characters should end the run exactly once whichever frame the last hit lands on. Health ticks every sixth frame, so I'll repeat the scenario over six frame offsets. For each one I'll assert that u_gold, myrecord_play, IGA_PlayGame1 and the retention event each change once. A stored best of 120.5 must survive a run that finishes below it, with no new-record sign and the pref unchanged. Escape pressed after touching the finish line must not open Pause_GUI. The stage setup test should expect STAGE 3 playing on Hell, and the Bgm clip should be non-null on every stage.